PauseTests copies the death-screen run setup step for step: reset, load the scene with the run and death screen, ready the fight, hand the lobby's shelves to the save. It does this only to reach an internal helper of DeathScreenTests. Any change to that setup has to be made in both places, and they drift. I want one shared way to start that run.

Right now PauseTests has a private StartRun. It calls GameKit.Reset, loads the scene through DeathScreenTests.BuildRunWithDeathScreen, calls FightKit.Ready, and then calls DeathScreenTests.ShelvesBuiltInTheLobby. That last helper was made internal only so this copy could use it. The two tests in DeathScreenTests repeat the same five lines inline. So the sequence exists three times.

I'll move StartRun into DeathScreenTests as an internal static method. Both death-screen tests will use it, ShelvesBuiltInTheLobby can go back to private, and PauseTests will call DeathScreenTests.StartRun. I'm not moving it into GameKit or FightKit, because it depends on the death screen's own builders. The order has to stay exactly the same: reset, load, Ready, then shelves, since the shelves read SavedGameManager.instance after the scene exists. The pause test and both death-screen tests should pass unchanged, which confirms the shared setup is equivalent.